Several places in the REST tooling cast values that are probably already of the target type, such as the namespace values read from `XmlNames` and a `null` passed to `PostAsync`. These casts add noise and suggest a conversion that isn't happening. Remove them without changing behavior.

In `GetBaseUrl` and the method after it, the code casts `ItemInformation.RestXmlFactory.XmlNames.XmlNameSpace` and `RootNameSpace` to `XNamespace` before using them. `d` is then combined with "base" to look up an attribute. `XmlNames` probably already exposes these as `XNamespace`, so the cast is a no-op. I'll drop it and let `var` infer the type. The same cleanup applies to the `(HttpContent)null` argument to `client.PostAsync` in `ContextInformationProvider`, where nothing should need disambiguating.

The one edge case to confirm is the declared type of those `XmlNames` members. If either one were a plain string, removing the cast would quietly change `d + "base"` from a namespaced `XName` into string concatenation. That would still compile, because strings convert implicitly to `XName`, but the attribute lookup would then miss. I need to check the declarations before relying on `var`. A test should pin down that `GetBaseUrl` still reads the namespaced `base` attribute from an entry element. The existing parsing tests should pass unchanged.